After saving a product in the product form, the row handed back to the product manager's list comes out with its columns out of order. Category, manufacturer and supplier land under the wrong headings, and the pack value is missing entirely. The new or edited row should line up with the list's own columns: code, description, method, pack, MRP, category, manufacturer, supplier, tax, min stock, location.

In frmProducts the save path builds `LVI` from the form fields in this order: code, description, category, manufacturer, method, supplier, MRP, tax, min stock, location. The comment above it says the parent list must follow that order. The parent list is really the authority, though, and its columns are code, description, method, pack, MRP, category, manufacturer, supplier, tax, min stock, location. So the item is built against the wrong layout, and `CmbPack.Text` is never added even though the block just above adds it to the combo's items. I'm changing the order of the subitems to match the list and rewording the comment so the list is named as the reference. I'm not asking the list to adopt the form's order, because it probably has other row builders that already follow its layout.

Tax, min stock and location stay in the same sequence. MRP formatting with "##,###.00" stays the same, so 0 still shows as ".00". The manager now sets `parent1` instead of `Parent`, so I still need to check that whatever consumes `LVI` puts it into the manager's list. A test should save a product and check every subitem index against its column header, with pack at index 3 and MRP at index 4.